The page reacts to orientation changes through the device display event, but it stays subscribed after it closes. Closed pages are kept alive and still react to rotations. A page should respond to display changes only while it is showing, and should be released once closed.

Right now OnAppearing only calls base.OnAppearing and ToggleVisibleGrid, because the display event fires only on a change, so the page lays itself out for the orientation it opens in. DeviceDisplay_MainDisplayInfoChanged is probably attached somewhere that runs once, most likely the constructor, and nothing ever detaches it. MainDisplayInfoChanged is static, so it holds a reference to the page for the life of the app. A page that has been popped never gets collected, and its handler keeps toggling grids that are no longer on screen. Detaching in a finalizer would not help, because the static reference stops the finalizer from ever running.

I'll tie the subscription to the page's visibility instead. OnAppearing attaches the handler and OnDisappearing detaches it. OnAppearing can fire more than once for the same page, for example when the user comes back from a page pushed on top of it. So I detach before attaching, which keeps it to a single subscription. The existing subscription elsewhere still needs a look and should probably be removed, though the detach in OnAppearing already keeps it from adding a second handler. A test should check two things. First, rotating the device after the page closes does not invoke the handler. Second, appearing twice still produces exactly one handler call per display change.